Client scripts refer to several constants that the shared protocol contract does not define: a character status for an unauthenticated user, an unknown item grade and a grade ceiling, extra item types for stat bonuses, mounts and cash items, a ticket-coupon limit check, extra quest names and extra quest categories. Because the names are missing, those scripts fail to compile. The scripts should build again with these names available, and nothing the client sends or receives should change: the precompiled serializer must keep seeing exactly the values the contract defines.

The generated protocol enums in this file carry only what the contract defines. The first has Normal and Training, which is probably the CharacterStatus enum. The grade enum ends at D = 14, the item type enum ends at HeadCostume = 104, and the check enum ends at CouponCheck = 22. The two quest enums end at InfiltrateClear = 13 and AchievementAccrueQuest = 6. Every member has a ProtoEnum attribute that ties it to a contract name and value. The client scripts use names beyond these, so they no longer compile against the contract.

Where the contract already has an equivalent, I point the script at the contract name. CharacterStatus.ON_TRAINING becomes Training, ItemType.PET_COSTUME_HEAD becomes HeadCostume, and the PACKETRESULT cases take the contract's result names. That is the cleaner fix, and I use it wherever a match exists. The names left over have no counterpart: an unauthenticated status, ITEM_GRADE_UNKNOWN, the stat-bonus item types such as ATK_PER and GHP, LIMIT_CHECK_TICEKT_COUPON, the extra QUEST_NAME_* values, and the always, inviteFriend and reserve quest types. Inventing contract entries for them would misrepresent the wire format. So I add them as plain enum members with no ProtoEnum attribute. The serializer (003, precompiled) does not know them and never puts them on the wire. I keep the odd spellings the scripts use, such as TICEKT and CONTINUTE, so the call sites compile unchanged. Each enum gets a short comment that says why these members are there.

The numbers need care. None may collide with a contract value, or a value received from the wire would compare equal to a script-only name, and the enum's ToString output for that value would become ambiguous. For the item types I start at 200, past the contract's ranges, which reach at least 104. The check gets 30, past its groups. The quest names continue from 14 and the quest types from 7, directly after the last contract value. That is fine as long as the contract does not grow there later, though a regenerated contract could then collide and is worth watching. UnAuthenticated takes 2.

The grade enum needs more thought. A lower number means a better grade, so a search for the best grade can start from a value above every grade and keep the minimum. That is why Max is 15, one past D = 14. ITEM_GRADE_UNKNOWN is -1, a value no grade has. I still need to check whether any script orders grades by comparison and would treat -1 as better than every real grade; if one does, it must test for unknown first.

The other protocol enums get the same treatment. The reward types, shop types, stat types, synapse slots and wallet types each gain their missing names. Shop types end with a MAX that no shop has, and wallet types take their own band from 400. The scripts switch to contract names wherever one exists, and stale usings such as LinqTools and dystopianet go away. If a script ever tries to serialize one of the new values, the precompiled serializer probably rejects it at runtime rather than at compile time. The call sites that use these names for sending still need a look.

A test should first confirm that the project compiles. It should assert that every added member's value differs from every value that carries a ProtoEnum attribute in the same enum, and that Max is greater than every contract grade. It should also check that a message with contract enum values round-trips through the serializer exactly as before, which confirms the wire behaviour is untouched.